Elite mode stages are tracked by the contest system, but UserContests gives callers no typed way to reach the player's current elite mode stage, as it does for the kingdom league and relic war. It also still checks against the old unset contest type name, which no longer lines up with the contest type enum.

UserContests exposes one typed accessor per contest kind, such as KingdomLeague, RelicWar and RelicLeague, each of which casts Get(type) to its stage class. Elite mode has no such accessor. The elite mode stage is gaining behaviour that other code will want to call: honour capping, the required honour, the best streak and the contextual button. So I'll add EliteMode in the same style, returning Get(ContestType.EliteMode) as EliteModeStage. The "as" cast yields null when there is no elite contest or the stage is of another type, so callers must check for null.

The two early returns in the contest-handling paths compare against ContestType.Unset. The enum's "no type" value is probably now ContestTypeUnknown; the resource enum was also renamed (HONOUR to Honour) in the related code. Both checks move to the new name and keep their meaning, so an untyped contest is still ignored. I should search the rest of the project for other uses of Unset. A test should check that EliteMode returns the stage for an elite contest and null otherwise, and that contests with the unknown type are skipped.